Only the World scene's camera is set to show 1080 units in height. The other scenes that are built here get the camera's default orthographic size, even though every scene is laid out in 1920x1080 units, so their content shows at the wrong scale. Every built scene should frame 1920x1080 the same way.

Right now the scene builder creates a "Main Camera", tags it MainCamera and makes it orthographic for every scene. Only the "World" case then sets orthographicSize to 540, so that the town's 1920x1080 layout fills the view. Every other branch, including the one that adds IntroManager and the Game scene, keeps the camera's default size. Anything placed in 1920x1080 units there, such as positions, drag offsets and slot placements, is framed at a different scale from the town. The layout unit belongs to the whole project, not to the town alone, so I am moving the size setting up next to the orthographic flag, before the switch, and rewording its comment to say "the scenes".

World still adds ScrollCameraManager and the sky quad and should look the same as before. I am not copying the line into each case, because a new scene could easily be added without it. A test should check that the camera in a non-World scene has an orthographicSize of 540. It could also check that World still reports 540.